The older OnLineProductReturnTransfer screen needs the same return-type and reason dialog that NewOnLineProductReturnTransfer uses. Today that dialog only accepts the new screen as its parent. Both return screens should be able to open it, so they pick types and reasons the same way.

Right now NewOnLineRetreatType's constructor takes a NewOnLineProductReturnTransfer, and the ffrm field is typed the same way. At construction it copies productId, typeF and postingDate from that parent. btnConfirm later reads the parent's items list. Because of that binding, the older OnLineProductReturnTransfer cannot pass itself in, even though it has the same members.

One option is a shared interface both screens implement, but that means touching both parent classes. The lighter route is to have the constructor take a Form and to type ffrm as dynamic. That way the existing member reads keep working by name against either parent. The cost is that a missing or misnamed member on a parent now fails at runtime, not at compile time. So I still need to check that OnLineProductReturnTransfer exposes productId, typeF, postingDate and the items list with compatible names and types.

The older screen can keep its name for the dialog through a using alias to NewOnLineRetreatType, so its call sites don't need to change. The doc comment should name both parents. A test should open the dialog from each parent, confirm it, and check that the chosen type and reason rows come back.